Clean up the file-handling code in the COIN monitor. File reads and writes pass their byte counts by converting the length to a string and parsing it back. The update check also wraps a boolean result in a redundant if/else. The wanted outcome is simpler code with identical behaviour.

When reading, the code allocates `b` as `new byte[fl.Length]` and then calls `fl.Read(b, 0, int.Parse(fl.Length.ToString()))`. Writing does the same with `int.Parse(bytes.Length.ToString())`. The string round trip adds nothing. In the write path `bytes.Length` is already an int. In the read path the buffer has exactly `fl.Length` elements, so `b.Length` is the same count as an int, and it is tied to the buffer being filled. That is clearer than `(int)fl.Length`.

The update method stores `GWBase.UpdateCheck(GWBase._VitualPath, dt)` in a local, then returns true or false through an if/else. Returning the call directly gives the same value. Behaviour should not change. The single `Read` call whose return value is ignored is left as it is, because it is outside this cleanup and probably deserves a separate look. A test should confirm that a file round-trips byte for byte, and that the update check result is passed straight through.